When no options exist at a given temperature, a configuration that already has a value chosen is dropped from actuator sizing instead of kept. Separately, a database that cannot be opened quietly yields "not ValvFast" instead of an error. Both should behave correctly.

The expansion routine skips any field whenever RecordSet is null. A field the user has already set, meaning anything other than -9999, therefore gets no configuration at all if the lookup at that temperature comes back empty. Only an unset field should be dropped in that case. A chosen value should probably still flow through the existing branch for set fields. I will narrow the guard so it skips only when the field is missing, or when RecordSet is null and the value is -9999. A test on the example host at dMaxTempF 1200 should yield exactly one actuator sizing row.

In GetVFDataValSpeQ, any exception replaces viResults with an empty array. An unopenable database then looks the same as an empty result. I will rethrow instead. The reader-based helper only logs its exceptions, so it also needs to close its reader and rethrow. A test with a nonexistent Jet data source should expect an OleDbException.